Many source files across the measurement projects carry `using` directives for namespaces they never reference, including this EVM digital video measurement file. The extra imports clutter the headers, hide the file's real dependencies and add build noise. They should go, with behaviour unchanged.

This file in `BriroDor.Measurements.EVMDigitalVideoMeasurement` imports `BriroDor.IO.Common`, `BriroDor.FPGA`, `Agilent.Vsa.AssetsInterop` and `BriroDor.IQHeaderParser`. Probably none of their types are used here. The imports make the file look tied to FPGA, IO and asset interop code when it probably is not, and that gets in the way when someone later tries to untangle project references. I keep the directives the body does use: Application, Graph, Physics and Vsa, plus the aliases `TpsUsage`, `IPlatformResources`, `ITextResources` and `MeasCommonAutoParts`.

The same cleanup applies to many other measurement and support files, so I'm doing it as one pass across all of them. The risk is that removing an import silently changes which type a short name resolves to, or hides an extension method that is actually called. So I remove only the directives the compiler or IDE reports as unnecessary. The test is a clean build with no new errors or warnings, and the existing measurement tests should pass unchanged. I'm not removing project references in this pass, because that needs a separate check.